Paged list endpoints for CSV import template settings, and the same pattern across many other services, return unstable pages. Rows can repeat or vanish between pages because the order is not defined. Paging should be deterministic, so consecutive pageIndex values cover every row exactly once.

Right now the paging query does Skip(pageSize * pageIndex).Take(pageSize) straight on the cSVImportTemplateSetting query, and there is no ordering in that expression. Without an ORDER BY, SQL Server gives no guarantee about row order. EF Core also warns when Skip/Take is applied to an unordered query. So the comment's promise that pageIndex 2 with pageSize 10 returns rows 21 to 30 is not guaranteed; the page contents can shift between requests. The fix is to order by the primary key, CSVImportTemplateSettingID, immediately before Skip. The key is unique, so ties cannot break determinism. I'm not picking a user-facing column like a name, because that could have duplicates and would need a secondary key anyway.

The total count and the response shape stay the same. The same edit applies to every generated service that pages unordered, each ordered by its own ID column: FormFile, HWCard, DeviceComp, LocalDevInfo and the others. I still need to sweep for any I miss. A test should seed more rows than one page, fetch consecutive pages, and assert they are disjoint, complete, and in ascending ID order.